This file of shared helpers (the settings file manager, the value encoding class, the URL check, the lookup-table cache and the form localiser) does not match the project's coding conventions. Short local names such as dt, dr and a, and a dictionary field called dCache, break the prefix scheme used elsewhere (o for objects, a for arrays, s for strings). Many if and catch bodies are packed onto one line, and the classes are not grouped into regions. I want the file brought into line with the conventions so it reads like the rest of the code base, with no change in behaviour.

Each class in this file works, but the file reads differently from the code around it. Most of the project names locals by type prefix: sErr, sPath and sValue for strings, oDoc, oNode, oFrm and oCtl for objects, and ref parameters with an r prefix, as in roTools and roDs. A few names break that scheme: the static dictionary in CacheManager is dCache, the DataTable in GetFromCache is dt, the row variable in CWEIManager's loop is dr, and FindItem holds its ToolStripItem array in a. On top of that, many early-return guards and catch handlers put several statements on a single line in braces, such as the missing-file branch in the settings reader, the short-buffer fallback in Decrypt_String and every catch (Exception ex) block. The constructors of CacheManager and CWEIManager are one-liners too.

The cause is plain drift from the house style, so the work is a consistent pass with no redesign. I rename dCache to oCache, dt to oDt, dr to oDr and a to aItems, so each name starts with its object or array prefix. I expand every multi-statement one-liner so that braces and statements sit on their own lines. I also wrap each top-level class in a region named after it: Manager, Cryptography, CustomRegularExpressions, CacheManager and CWEIManager. A prefix like dt probably also clashes with the DateTime-style names used elsewhere, such as dtLoaded, which is one more reason to move the DataTable to oDt.

I am keeping this a purely mechanical change on purpose. I could use the occasion to tidy logic as well, for example building the FORM_ID filter differently or moving the cache name check, but that would mix behaviour changes into a formatting pass and make review harder. Every condition, return value and message text stays as it is. The reader still returns -1 with "was not found." when the file is missing, 0 when SECTION/KEY is absent, and 1 on success. Decrypt_String still hands back the input unchanged when the decoded bytes number fewer than 32 or are not a multiple of 16, and on FormatException or CryptographicException.

There are a few spots where a rename could go wrong. In GetFromCache, the lock statement, TryGetValue, the store and the final Copy all have to refer to the renamed dictionary and table together. The lock has to stay on the same static instance, or callers on different threads would stop serialising. The out variable in TryGetValue becomes oDt, and it is still assigned on the miss path before use. In the localiser loop, oDr.Table.Columns.Contains guards the VISIBLE and CTRL_STATE lookups, and every reference in the loop has to move to the new name. FindItem's recursion is untouched apart from the array name.

The same conventions are being applied in other shared files. In those files dr, dt and dc become oDr, oDt and oDc, the message dictionary becomes oMessages, and one-line try/catch bodies and enums are expanded. This file should match them. Because all the renamed items are private fields or locals, no callers outside the file need updating, though I will build the whole solution to confirm this.

Existing tests should pass unchanged. Worth pinning down: the settings reader's 1/0/-1 codes and sErr texts for a missing file, a missing key and a good key. The decrypt fallback for short and malformed input. GetFromCache rejecting a name that fails the identifier pattern, and returning a copy that mutating does not change the cache for the same ServerURL|name key. The localiser applying CTRL_TEXT, hiding controls when VISIBLE is "0", disabling them when CTRL_STATE is "0", and setting the form's own caption when CTRL_NAME matches the form name.